The parameter of SwitchTriggerView is named temp1, which says nothing about what it holds: the trigger type being switched to. Readers of this method have to work that out from context. Give it a descriptive name, with no change in behaviour.

SwitchTriggerView takes a TriggerType called temp1 and compares it against TriggerType.SingleStopTrigger and TriggerType.StopTrigger. For SingleStopTrigger it sets value to true. For StopTrigger it builds a list of names starting with Resources.Switch_Trigger_View, presumably to ask for confirmation. The summary above the method talks about the target view, but the name temp1 hides that it is the view the caller wants to switch to. I am renaming it to newTriggerType. That matches its role and reads naturally in both comparisons.

This is a pure rename inside one private method, so it touches only the signature and the two uses in the method. Positional callers are unaffected. A caller using a named argument (temp1:) would break at compile time, so a quick search is worth doing. No logic changes, so no new test is needed. Existing behaviour for each trigger type should stay the same.